Cash register entries for parking spaces are filed under the Buyer entity type. This applies both to refunds when a sale is cancelled and to payments a client makes. The person involved is a client, so these entries should be filed as Client movements. That keeps them consistent with other cashier entries and lets them show up under that client.

The parking service creates cashier entries in two places. One is the refund issued when a parking sale is undone: a single Expense dated now, for refundedAmount, with EntityId set to refundedClientId. The other is a client payment recorded against a parking space, where EntityId is input.ClientId. Both entries set EntityType to CashierEntityType.Buyer, yet the ids are client ids. Anything that resolves cashier entities by type, such as the cashier form, probably looks for a Client and doesn't find one. The add-cashier form now restores SelectedEntityType and SelectedClient from the stored movement, so a wrong type shows up directly there.

The fix is to set CashierEntityType.Client in both places and to update the refund comment to match. I am not changing the Buyer enum value itself. Other property types (apartments, shops) probably use the same pattern, and those still need a look. Existing rows stored as Buyer may also need a migration. A test should record a parking payment and a refund, then check that each resulting cashier entry has EntityType Client and the right client id.